The booking form's method that shows or hides panels for each kind of booking does not build against the project's shared types. It takes and compares a bare `BookingType` whose members (`DepartureAirport`, `Voucher`, `Normal`, `Decision`, `Banquet`, `MyQuota` and the other-company kinds) are not the booking kinds the project actually defines under that name. I want the method to use the project's shared transaction-kind enum, so that the form compiles and its callers share one set of values. For every kind, each panel should show or hide exactly as it does today.

`ShowBookingTypeControls` takes a `BookingType` and walks an if/else-if chain over it. `DepartureAirport` shows the departure-airport panel and the agent label. `Voucher` hides the departure panel. `Normal`, `WindowActiveBooking` and `BookingForOtherComany` show the booked-by panel and do further loading. The other-company in/out kind, `Decision`, `Banquet`, `VoucherBooking`/`MessageBooking`, `MyQuota`, `MyQuotaNormal`, the out/none-in-out pair and the in-for-other-company kind each set their own mix of panels. Some branches also fill combos or load lists. The doc comment warns that some branches return early, so panels a branch does not touch keep their previous visibility.

The trouble is the parameter's type. In the project, `BookingType` as a shared name is `AppShared.BookingType`. The rights-check aliases map it to kinds like `Confirm`, `Phone`, `Agent`, `Guest`, `BankCard` and `OnlineWallet`: how a booking is taken or paid. The kinds this method switches on are a different concept, the screen's transaction or booking mode. Those belong in `AppShared.TransactionType`, which the rights check already uses for `Insert`, `Update` and `Cancel`. Once `AppShared` is brought in with a static using so the file can reach its nested members directly, a bare `BookingType` probably resolves to the payment-style enum. That enum has no `DepartureAirport` or `Decision`, so the comparisons cannot compile.

I will add `using static TelsaRio.AppShared` for the rest of the file. I will change the parameter to `AppShared.TransactionType` and write every comparison as `AppShared.TransactionType.X`. I spell it out in full even though the static using would let me write `TransactionType.X`, because this file is exactly where the two similarly named enums meet. Naming the outer class makes it obvious at every branch which enum is meant, and it does not depend on how name lookup settles between nested types. I considered defining a local `BookingType` enum in the form with these members, the way the shared aliases file defines `EnumBookingType` and `BookingMode`. I rejected it because that would be a third parallel set of values, and callers would have to convert between it and the shared enum.

Behaviour must not move. The members keep their names, the branch order stays the same, and the grouped conditions stay grouped: `Normal`/`WindowActiveBooking`/`BookingForOtherComany`, `VoucherBooking`/`MessageBooking`, and `BookingOutForOtherComany`/`BookingNoneInOut`. The misspelled `Comany` member names have to match whatever the shared enum really declares, so I need to confirm each member exists there with that spelling. A value that matches no branch still changes nothing, and the early-return branches still leave untouched panels as they were. I am not changing any panel logic.

Other places have to follow. Every caller of `ShowBookingTypeControls` must now pass an `AppShared.TransactionType`. Any field that holds the current booking mode and is handed to this method probably needs the same type change, and I still need to look at those call sites and at any other comparisons in the form's other partial files. The static using could also make other bare names in this file bind differently, so I should watch for new ambiguities when it builds.

A test should drive the method with each transaction kind it handles and check the visibility of `pnlDepartureAirport`, `lblAgent`, `pnlExtra3` and `pnlBookedBy` against today's branch results. Two cases need specific coverage. One is a kind that matches no branch, which should leave visibility as it was. The other is an early-return path, where panels the branch skipped should keep their previous state.